Premiums from the calculation service come out biased. The simulated spot drifts upward: its average at maturity ends up above the forward S·e^((rf−q)T), growing with leverage, variance and horizon. The log-price step in the path simulation skips its −½L²v·dt drift correction. Separately, the monotone cubic interpolation of the curve still overshoots for some inputs, because it pulls offending slope pairs back to the wrong radius. Both need fixing so that simulated prices match the forward and interpolated curves stay monotone.

The log-price update in prob1 builds ln S(t+dt) from ln S, the carry (rf − q)·dt, a term that rebuilds the correlated variance shock via rho/epsilon, and an independent antithetic shock scaled by √(L²v·dt). The Itô correction is there but multiplied by 0. So exponentiating gives an extra factor of about e^{½L²v·dt} per step, and the discounted spot is no longer a martingale. That inflates call premiums and deflates puts in a way that compounds over steps. Restoring the 0.5 coefficient is the fix. Dropping the term and correcting afterward is not an option, because the bias depends on path-wise variance. The comment above it should say what the term is rather than explain why it is off.

In the interpolation block, a and b are the ratios of the end slopes to the secant slope m_k. The nested conditions single out pairs that fall outside the accepted monotonicity region, and those pairs are scaled along their direction by 9/√(a²+b²). That lands them at radius 9, far outside the region, so the correction does nothing useful. The Fritsch–Carlson restriction uses the circle a²+b² ≤ 9, which has radius 3, so the factor has to be 3/√(a²+b²), and the comment should match. Division by zero can't happen on this branch, because reaching it requires 2a + b − 3 > 0, so a and b are not both zero. The nonzero-epsilon requirement in prob1 stays as it is.

Tests should cover two things. First, over many antithetic paths, the mean simulated terminal spot should match S0·e^{(rf−q)T} within Monte Carlo error, including with rho ≠ 0 and leverage ≠ 1. Second, a pair that enters the rescaling branch should come out with a² + b² = 9, and interpolating monotone data that triggers the branch should give a monotone curve.